The vale selection window opens the same way from every caller, yet its two uses need different behaviour. Browsing vales from the Consultas menu and picking one vale to pay with in facturación should each get the right options. Callers should say which options they want, and unused imports that clutter the build should be dropped.

Today ValeSelection is built from the app and a SelectionType. Two callers build it. The main menu's SubMenu_Consultas_Vales passes SelectionType.SelectionWindow. The authorised flow in facturación passes SelectionType.Single, then looks up the picked vale with Facade.SearchVale. I am giving the constructor two extra boolean arguments so each caller states what it wants, rather than having the window guess from the selection type. The menu query passes true, true. The payment picker passes false, false, since the cashier only needs to choose one vale there. What each flag enables inside ValeSelection still needs a look, and I should check for any other callers.

While in these files I am also removing usings the code no longer refers to, such as MaterialDesignThemes, MileLio.Commons.Logic and the TiendaVirtual BL namespaces. The main window now names Misc.EntradaSalida outright so the type reference is unambiguous. A test should pin down that picking a vale in Single mode still returns the selected ID that SearchVale resolves.